When a boleto is registered online with Banco ABC through the BolePix V10 integration, the person type sent for the payer ("tipoPessoa") and for the guarantor ("tipoPessoaSacador") is decided by checking the registration type against the wrong enumeration. That check probably doesn't line up with how the payer's registration type is declared, so individuals with a CPF risk being reported to the bank as companies. The person type should reflect the CPF/CNPJ actually on the record. Several billing files also carry namespace imports nothing uses, and those should be cleaned up.

Today the request body for the payer is filled with the CPF/CNPJ stripped of symbols. "tipoPessoa" is then chosen by comparing pagador.TipoDeInscricao with EnumInscricaoBancaria.CpfFisica. The guarantor block does the same for "tipoPessoaSacador" with sacadorAvalista.TipoDeInscricao, after returning early when the guarantor is null or its CnpjCpf is blank. The property on these registration objects is probably typed as the generic registration enum, EnumTipoDeInscricaoGenerico, not the bank-layout EnumInscricaoBancaria. I still need to check the declaration to see whether the current code even compiles or silently compares mismatched values. Either way, the comparison is against the wrong set of values.

The fix is to compare against EnumTipoDeInscricaoGenerico.Cpf in both places and keep the existing Cpf/Cnpj constants and the ternary shape. I could add a mapping helper from one enum to the other, but the data already carries the generic type, so converting it would only add a place for mistakes. Any value other than Cpf still falls through to Cnpj, which is the current behaviour for non-CPF types. The null/blank early return for the guarantor stays as it is. The RetornoCobrancaBancaria import was probably there only for EnumInscricaoBancaria, so it can go once nothing else in the file needs it. I'll confirm that by building. The other billing files get the same unused-import cleanup, and any file that actually needs a namespace like Bancos gets it imported.

A test should build a payer with a CPF registration type and assert that "tipoPessoa" holds the Cpf constant, and one with a CNPJ that gets Cnpj. It should do the same for a filled guarantor. It should also assert that no guarantor keys appear when the guarantor's CnpjCpf is blank.